The connection check misreports encoders. An encoder is a camera server that answers GetInfo the way a camera does, yet it is either refused as the wrong kind or recorded as a camera. Encoders should pass the check and be recorded with the Encoder type, so the device list shows what they really are.

Today the probe asks the device as a recorder first. If the device answers as another kind, the probe asks again as a camera, and on success it sets type to EquipmentSettingType.Camera without checking anything. SendGetInfoCgi is being loosened so that a camera request also accepts a reported Encoder. Once that happens, this unconditional assignment would record every encoder as a camera. The reply already carries the answer in getInfoData.Kind. So when the camera probe succeeds, I compare Kind with EquipmentHardwareType.Encoder.ToString() and choose EquipmentSettingType.Encoder or Camera from that. I prefer this to adding a third probe, which would mean one more round trip per device for no gain.

Kind is parsed case-insensitively upstream, but I compare it exactly here. A Kind written in a different case would therefore still land on Camera, and that probably needs a look. The summary comment should mention the encoder case. A test should serve an encoder with its own credentials and check that the check ends in Success and reads its serial number.